Effect classes call the particle manager through a mix of names for the same two jobs. Some use DoPlayParticle and DoSpawn, some use SpawnEffect, and for removal there is DoDespawnParticle, DoDespawn and DespawnEffect. Every effect should use one consistent spawn/despawn pair so the manager's surface is uniform and easier to maintain.

In EffectPetShot, OnDespawn returns the effect through GameParticleManager.Instance.DoDespawnParticle. SendDamage plays the pet's Hit_Effect with DoPlayParticle, on both the regular-actor branch and the BossActor branch. Sibling effects reach the same operations under other names: DoSpawn/DoDespawn in the devil fire effect and SpawnEffect/DespawnEffect in the ghost arc throw. The manager is settling on Spawn(name, position) and Despawn(gameObject), so these call sites have to move to those names. I am not keeping the old names as aliases. That would keep the sprawl I am trying to remove.

In this file only the calls change. The damage maths, the PlayerArtifact Pet_Attack bonus, the OnDamage/OnHit calls and the comment about clearing IsPlay before despawning all stay as they are. The other pet skill effects, ghost zigzag and boss effects need the same renaming. Some of them also pick up related renames such as BossPartInfo.parentObject and MainPool. The remaining callers of the old names still need a look. A check should confirm that a pet hit still spawns Hit_Effect at the shot position and that despawn still returns the object to the pool.